The agent-list service still imports the RestClient helper under its old namespace and deserializes the agent response into the old user model. Other code now uses the project-scoped namespace and the unified user data type, so this service no longer compiles. It must build and keep returning agents.

Today GetAgents calls the given Url with a bearer token, reads the body as a list of USER_INFO, and, if any come back, maps them into a list of makelov for use as a lookup list. The file also imports Plugin.RestClient. The RestClient class now sits under MiroVio.Plugin.RestClient. The sign-up, settings and payment code now pass and receive ReturnUserData where they used USER_INFO. So this file is out of step with the rest of the project on both points. USER_INFO is probably on its way out, though that still needs a check.

The fix is to switch the using to MiroVio.Plugin.RestClient and make ReceiveJson target List<ReturnUserData>. I keep the Flurl call and the makelov mapping as they are. The mapping reads fields off each user, so I need to confirm ReturnUserData has the same property names USER_INFO had. Otherwise the lookup entries come out blank or the file won't build. A test should feed a sample agent JSON payload and check that the makelov list carries the expected values, including an empty response yielding an empty list.